Getting the description text of an enum value fails with an exception when the value is a combination of flags or a number that matches no defined member. It should instead fall back to the text that ToString gives, the same as for a member with no Description.

Right now the method takes the ToString text of the value and looks up a field with that name through value.GetType().GetField(valueStr). Then it passes the result straight to Attribute.GetCustomAttribute. For a combined flags value, ToString gives something like "A, B". For an undefined number it gives the digits. No field has either name, so GetField returns null and GetCustomAttribute throws on the null argument. The existing fallback only covers a real member that has no DescriptionAttribute.

The smallest fix is to treat a null fieldInfo the same as a missing attribute. The attribute stays null, the following check skips it, and the ToString text is returned. I could split combined flags and join each part's description, but that changes the output format, so I keep the plain fallback. I also update the comment to say this. Tests should cover a described member, a member without a description, a combined flags value, and a cast integer that matches no member, and check the fallback text in each case.